Workflow steps that download files or call methods do not expose their Error and Success outputs to later steps, so those values are lost. Also, a break inside a while loop's body does not end the loop. Both should work as workflows expect.

In the download and method-caller runners, I loop over the action's output variables. I set actionVariable.Variable for the "Error" and "Success" names, but I never add the variable to LocalVariables. So later mapping, such as MapIncomingVariables for the download action, never sees them. I'll add each matched variable to the action's LocalVariables after the switch. I'll give the switch a default that continues, so names that match neither case are skipped rather than added with no value. This matches how the entity-list runners add only on those two cases.

The while runner cleans and runs SecondAction repeatedly. Nothing checks a break signal, so a break action finds no way out. The WhileLoopAction now carries a Break flag that the loop-control action sets, and it leaves the flag false for a continue. After each body run I check the flag, clear it so the next execution starts fresh, and leave the loop. The post-loop breakpoint and the following Action still run.

Tests should check two things. First, Error and Success land in LocalVariables and unrelated names do not. Second, a break inside the body stops the iterations, and a later run of the same loop is not already broken.